When the type-client form runs under Mono, it misbehaves. The grid and text box stay on the wrong data, and clicking "new" leaves the form on the current row instead of a blank one. Saving can also miss the value just typed. The form should show the TYPE_CLIENT table, move to the new record when adding, and save exactly what the user entered, the same as it does on .NET.

Today the add button calls TYPE_CLIENTBindingSource.AddNew() and relies on the currency manager to move to the new row. Under Mono the position stays on the current row, so the user edits an existing record while the screen is in Nouveau. The save path calls EndEdit with nothing before it to commit the value in the focused text box first, so the last field typed may not reach the row. In afficher, the DataSource is reset to GESTION_COMMERCIALEDataSet.TYPE_CLIENT, but the designer's DataMember is still set. Mono matches that member against the column of the same name, so the binding probably ends up on a column instead of the table.

I'll clear DataMember before setting DataSource. For adding, I'll set Position to IndexOf(AddNew()) so it works on both runtimes instead of depending on the currency manager. Before EndEdit I'll call ecrire_saisie(Me), the helper the sibling forms also use, though what it does still needs a look. The same three fixes apply to the genre, fonction, catégorie and type-contact forms. A test should check that after clicking "new" the current row is the added one, that the grid lists TYPE_CLIENT rows, and that a value typed and saved without leaving the box is persisted.